The leaderboard and menu code in the main menu script uses throwaway local names that say nothing about what they hold. The web request in both leaderboard fetches is called `test`, the row counter is `temp`, and the saved GUI background colour is `temp1`. This makes the leaderboard parsing and the button-drawing code harder to read and review than it needs to be. Please give these locals names that describe their role. Behaviour must not change: the same requests, the same parsed rows, and the same button colours.

`getdata` and `getdataTop` both build a `WWW` for the leaderboard URL, yield on it, and parse its `text` with `XMLParser`. They then walk the `root>0>result>0>id` node list, writing rank, username, score and level into parallel arrays at an index that counts up from zero. The web object is named `test`, which reads like leftover debug code. The index is named `temp`, which hides the fact that it is the row being filled. In the GUI code, `temp1` holds `GUI.backgroundColor` so it can be restored after the transparent RATE, MORE and HELP buttons are drawn. The comment there already explains the intent, but the variable name does not.

I want to rename these in place. The web object becomes `request` and the counter becomes `row` in both coroutines. The saved colour becomes `background`. I am not going to merge the two fetches into one shared helper, even though they differ only in URL suffix and target arrays. That would change structure, and this pass should be a pure rename that is easy to verify. The same goes for adding bounds checks on `row`. The existing comment says a response must hold no more than seven nodes. Guarding that would be a behavioural change, so it stays separate.

Each name is local to its method, so scope is simple. The thing to check is that every use is renamed together, including `test.text` inside the `Parse` call and `temp++` at the end of each loop. A leftover reference would fail to compile, so a mismatch would show up at once rather than silently. `row` and `background` must not clash with any field names in this class. That needs a quick look, because a local with a field's name would compile but shadow the field. The restore `GUI.backgroundColor = background` must sit exactly where the old restore did, after the HELP button and before the new-game button. Otherwise the main buttons would pick up the clear colour.

Other scripts get the same treatment in this pass. In `SelectRound`, the ad component field `x` becomes `admob`. In `Shot`, the unclear `MyMethod` becomes `ClearEffects`, and `HandleBan` becomes `HandleShoot`. The comment that refers to the old method name needs updating too. Those are private members, but a string-based call such as `Invoke` or `SendMessage` elsewhere should probably be searched for before renaming methods.

There is no logic to test beyond compilation. A sensible check is to open the main menu and confirm three things. Both leaderboard lists fill with the same rows as before. RATE, MORE and HELP still draw without a background. The main buttons keep their normal colour.